Copying security from a source site to a destination site breaks in several cases. When the destination site or one of its lists inherits permissions, the copy still clears its assignments, which are really the parent's. A source assignment whose permission level does not exist at the destination makes the copy fail. A group that holds only administrator levels ends up with an assignment that carries no levels at all. The copy should leave inherited permissions untouched, bring across any missing permission levels, and skip assignments that would be empty.

Right now the security copy sets the destination's inheritance to follow the source. If the source has unique assignments it calls BreakRoleInheritance(false). It then breaks inheritance on the role definitions with copying. After that it removes every entry from destinationWeb.RoleAssignments, counting down from the last index, and does the same for every list in destinationWeb.Lists. Neither loop checks HasUniqueRoleAssignments. On a site or list that still inherits, RoleAssignments holds the parent's entries, so this clearing acts on assignments the destination does not own. That is the main problem.

The copy step has two more faults. For each binding of a matching source assignment it looks up destinationWeb.RoleDefinitions[sourceRoleDefinition.Name]. A level that exists only at the source, such as a custom one, makes that lookup fail. It also calls destinationWeb.RoleAssignments.Add inside the loop over bindings, whether or not a binding was attached. Administrator definitions are deliberately never bound, so a group holding only an administrator level produces an assignment with no bindings. That Add also runs when the destination web inherits, which would again touch the parent. The list branch has the same unconditional Add.

I plan to guard the clearing instead of reworking the inheritance handling. The site loop runs only when destinationWeb.HasUniqueRoleAssignments is true, and each list whose HasUniqueRoleAssignments is false is skipped with continue. I considered breaking inheritance on those lists first so that clearing becomes harmless. That would give them unique permissions the source may not want. The other changes in this work go the other way: the web and list UpdateRoleAssignments now skip a source that inherits, and the site step leaves an inheriting target inheriting. So leaving inherited objects alone is the consistent choice. For missing levels, I check whether the name exists at the destination, through an ExistsRoleDefinition helper that probably still needs writing, and add new SPRoleDefinition(sourceRoleDefinition) before the lookup. Role definitions have already had their inheritance broken at this point, so adding one should be allowed there. This fix is only for the web branch. The list branch still looks up by name, and I will check whether it needs the same treatment.

The Add on the web becomes conditional on RoleDefinitionBindings.Count > 0 and on destinationWeb.HasUniqueRoleAssignments. The list Add gets only the count check, since that path is reached for lists being given their own assignments. Name matching stays case-insensitive through ToLower, as today. The comments above the clearing and copy blocks need updating so they describe inherited assignments being left in place and missing levels being created.

The test fixture in this work already sets up what a test needs. Admins holds only an administrator level, Guests uses Publish, which the target lacks, and the subsites and the list in the target's subsite inherit. A test should check four things. Admins gets no assignment at the target. Publish is created at the target and bound to Guests. The inheriting subsite and its list still show exactly the parent's assignments afterwards. The parent's own assignments are not stripped by the copy into the child.